The UI test harness is unreliable now that tests drive the main window's tree menu and the profile configuration window end to end. Sometimes a queued answer such as "Yes" is used up on the wrong message box or on one whose buttons are not ready yet, so the default button gets clicked instead. A run can also leave the quit request from the main window unhandled before cleanup. Tests need answers to reach the box that offers that button, and every run to close down cleanly.

At the moment, every time Watcher_Tick fires it looks at each visible MessageBoxForm. It first records the box text, dequeues the next answer, and looks for a button whose caption, with the ampersands stripped, matches that answer. If nothing matches, it clicks the first button. The weak spot is that the answer is consumed before anyone knows a button can take it. A box that is still being built, or an unrelated box that appears first, uses up the "Yes" meant for a later confirmation, such as the delete prompt the new tree-menu test queues for. The fix is to Peek the answer. When a non-empty answer has no matching button yet, I skip that box with Continue For and try again on the next tick. I dequeue only once a match is found. I also record the text only for boxes I actually click, so Texts.Last() stays tied to the answer given. Boxes with an empty queue still get their first button as before.

In the run helper, ABS.MainScreen.Main() ends with Application.Exit, which probably leaves a quit message queued on the test thread. Calling Application.DoEvents() right after Main pumps that message before Starter.Dispose(), so it does not leak into the next test's message loop. Tests should queue "Yes" ahead of the delete and check that the file is gone, and they should run several programs in sequence to confirm that each one starts and stops cleanly.